The displayer-name helper pulls in the twin camera and video displayer control classes through odd aliases just to read their type names. The file should stop depending on those classes, and the labels it returns ("twin camera", "video", "displayer") must stay the same.

GetDisplayerName takes a type name as a string and compares it against typeof(BTwinCam).Name and typeof(BVideoDisp).Name. Those two aliases point at TwinCameraDisplayer and VideoDisplayer, and the method uses them for nothing beyond their names. I want to drop both aliases and compare against the literal names "TwinCameraDisplayer" and "VideoDisplayer" instead. I can't use nameof, because it would still reference the types. The cost is that renaming either class will no longer cause a compile error here. The comment already says the comparison is by type name, so the intent stays clear.

The behaviour should not change. The comparison stays ordinal and case-sensitive. A null or unknown string still falls through to "displayer". Before removing the aliases, I need to check that nothing else in the file uses them. A test should pin the three outcomes: each exact class name maps to its label, and both null and an unrecognised name return "displayer".